When calendars are imported from an on-premises Exchange server, events that lie entirely outside the requested period still come through as clipped activities, while the cloud import drops them. The on-premises import should also drop them, so that both paths return the same set of events for a period.

The on-premises GetEvents converts each item's start and end with ToLocalTime and compares them against the unshifted from and to. The doc comment admits that, unlike the cloud path, nothing here drops events outside the period; it only clips them. The query window is a day wider on each side, so whole events before or after the period get through. They come back as activities clipped to the boundary, probably with zero or inverted length. Only the branch that handles the special case before the else checks start against from.GetShiftedTime(dayStartShift).

I'm adding an else-if that skips an item when its local start is after to or its local end is before from. The comparisons stay strict, so an event that only touches a boundary still counts as overlap and is kept. I'm keeping the skip in the same loop, next to the existing continue, rather than filtering afterwards, because the clipping that follows expects overlapping items. The doc comment needs rewriting to match. Tests should cover an event entirely before the period (dropped), one entirely after it (dropped), one ending exactly at from (kept), one starting exactly at to (kept), and one that straddles a boundary (kept and clipped).